The vein group stat plan is missing behaviour it needs. It has a list of exhausted veins, but nothing ever puts a vein there or ages one out. It also loses track of its vein group once the planet's vein groups are renumbered. The plan should record where each vein of its own group runs dry. Those markers should fade after a fixed time so they do not pile up. The plan should keep pointing at the same group after renumbering, and it should expose which planet it counts veins on.

Right now VeinGroupStatPlan holds a veinGroupIdx and an exhaustedVeins list of ExhaustedVein structs, each with a life and a position. Nothing adds entries or counts their life down, so the list never does anything. The plan stores its planet only as astroFilter, which says nothing about planets to whoever calls it. I'll add a read-only planetAstroId that returns astroFilter. I'll also add a fixed lifetime constant of 600 ticks.

OnVeinExhausted takes a vein group index and a position. It ignores every group except its own, creates the list if it is null, and appends a marker with the full life. GameTick walks the list backwards, decrements each entry's life, and removes the entry once life reaches zero or below. ExhaustedVein is a struct, so each decremented copy has to be written back into the list. Iterating backwards keeps RemoveAt from skipping elements.

RemappingVeinGroupIndex takes a mapping from old index to new index. It skips a null mapping and any current index that is negative or outside the mapping's length, so an unset plan stays unset. Whatever raises exhaustion events and renumbers vein groups still needs a look, to make sure it calls these methods.

Tests should check four things. A marker for another group is ignored. A marker disappears after exactly 600 ticks and not one tick earlier. Remapping with an out-of-range index leaves veinGroupIdx unchanged. GameTick on a null list is harmless.